The tweet screen's Tweet button does nothing: pressing it neither posts the typed message nor leaves the screen. Players who open the Twitter flow from the menu should be able to send the text they entered and then return to the main menu.

Right now OnTweet in this state is an empty handler, so the Tweet button on the tweet input screen is dead. The Twitter button elsewhere now moves the game into TweetState rather than calling SignIn directly, so this screen is where posting has to happen. The twitter object exposes Tweet(string) through ITwitter, and the text lives in MainMenu.InputTweet.value. I'll guard with ignoreEvents so a double tap can't send twice, set it, call Tweet with the input value, and switch to MainMenuState. I'm not waiting on any result here, because the callback interface only reports auth cancel/failure and submit status.

I also need to fix the usings. Persistence is now a static class in Assets.Scripts.Common, so I'll use a static import instead of the namespace import. The Assets.Scripts.Resource import goes away too, as in the other state file. A test should check that one press calls Tweet exactly once with the input text and lands in MainMenuState. It should also check that a second press in the same frame is ignored.